In the scene built in code, the left and right arrows beside each emblem selector (teams, opponents, survivors) do nothing. They are bare objects that cannot be clicked and are not wired to the emblem loader. A player therefore cannot cycle through team emblems in the Friendly or Survival menus. The tests reach the CPU's next emblem only by tapping the loader's method directly, not the arrow a player would tap. The arrows should be real buttons that step the chosen team back and forth, so both players and tests can use them.

Today `EmblemGrid` creates "Left Button" and "Right Button" under the selector with a plain `Make`, so they carry no UIButton and receive no clicks. `Emblem(grid)` puts an `EmblemLoader` on a new "Emblem" object under the selector (the grid's parent's parent) and gives it a "Team Name" label, but nothing connects the arrows to it. The loader already has methods for stepping through emblems. The match test taps `EmblemLoader.CPUsNextEmblem` directly, which shows the methods exist and are named by side: Users for the player, CPUs for the opponent.

I'll make both arrows UIButtons when `EmblemGrid` creates them. Then `Emblem` will find them under the selector and wire them with the existing `OnClick` helper: left to the previous method, right to the next. `Emblem` needs to know which side it serves, so I'll pass a side string ("Users" or "CPUs") and build the method name from it, rather than keep one hard-coded table of names. Survivors use the Users side, since the survival list is the player's choice. This relies on `Emblem` running after `EmblemGrid` has made the buttons under that same selector; the grid's parent's parent should be the `menu.Find(name)` object, but I should check that. I also need to confirm that the loader's method names match exactly, UsersPreviousEmblem and so on, because `OnClick` resolves them by string.

The friendly test should tap "Opponent Emblem Selector/Right Button" as a player would. It should still reach the pre-match screen with the opponent moved one team on. The test's setup goes into a shared `Open` helper.